When a chart's referral record is copied into a new referral row, the source row's record ID is carried over along with its data. The new row should get its own identity, as the address and crew copies already do, so it does not collide with or overwrite the source referral row.

Right now, when the location code on ptRefRecord is not blank, I take a blank PR_REFREC row from ChartService.GetBlankTableRow and call ChartControllerHelper.UpdateTableRow with an exclusion list that holds only PRID. The comment notes that the address and crew copies exclude more. So SQL_PR_REFREC_ID is copied from the source record into the new row, and the save probably ends up treating the row as the existing referral, or hits a key conflict, instead of inserting a new one.

The smallest fix that matches the sibling copies is to add ColumnStringDeclarations.SQL_PR_REFREC_ID to the exclusion array. The blank row then keeps its own ID value. I'd rather do this than clear the ID after the copy, because the exclusion list is the pattern already used here. PRID is still assigned after the copy. I'll update the comment to match. A test should copy a referral and then assert two things: the new row's SQL_PR_REFREC_ID differs from the source's, and its PRID is the current chart's.